Some bounds checks and resets in NetworkHost are hard to read. StopServerList and ShowHostInfo wrap the index in a chain of widening casts before comparing it to an array length or slot count. ResetPeerState routes a plain zero through a throwaway local before assigning it to the three ping fields. I want these tidied so the intent is obvious at a glance, with no change to what the code does, since these paths guard peer and host-slot indexing.

Today StopServerList asserts that PeerCount is either -1 or, cast through uint, ulong and long, below PeerEntries.Length. ShowHostInfo bails out when slotIndex, cast the same way, is at or above HostSlotCount. The unsigned cast is the real point in both places: it makes a negative index wrap to a large value, so one comparison covers both the negative case and the upper bound. The extra ulong and long casts add nothing. In C#, comparing a uint with an int, or probably with whatever integer type HostSlotCount has, already promotes both sides to long. So a bare (uint) cast gives the same comparison with the same meaning, including for -1 and other negative values. Dropping the unsigned cast entirely would not be equivalent, because it would let negative indices through ShowHostInfo's guard. That is why I keep exactly one cast.

In ResetPeerState, the local zero exists only to be assigned to EstimatedPing, AveragePing and LastPing. Assigning the literal 0 directly does the same thing, whatever their numeric types are, because the int literal converts just as the local did. The rest of that method stays as it is. Nothing else needs to change. If there is a test, it should check that ShowHostInfo still takes the GameBuild -1.0 path for a negative index and for an index equal to HostSlotCount. It should also check that the StopServerList assertion still accepts -1 and rejects PeerCount values at or beyond PeerEntries.Length.